The data-record constructors in OrderScript, such as OrderData and SpecialOrderCustomer, take single-letter parameters (a, b, c, f, g…). The only way to tell which argument fills which field is to read the constructor body or rely on the doc comment. When someone adds or edits an entry in the static tables, it is easy to swap the English and Japanese strings or misplace a number. Each parameter should be named after the field it fills, so IntelliSense and named arguments show the meaning directly. The same treatment should apply to the similar record structs elsewhere in the project.

OrderData's constructor takes nine positional parameters named a, b, c, f, g, h, i, j and k. There is a gap where d and e would be, which makes the list harder to follow. The doc comment has to explain that "parameter letters follow the table header columns." SpecialOrderCustomer takes a through d in the same way. Each body is a plain assignment: OrderData sets delivery_date_now to tick 0 and starts comp_flag, end_flag and new_flag fixed. The names carry no meaning, and that is the whole problem.

I'll rename every parameter to its field name plus a trailing underscore: sort_, ordermessage_en_, type_, delivery_date_, view_flag_ and so on, and id_, name_en_, name_ja_, sp_name_. The underscore avoids a name clash without `this.` qualification, and it reads the same across the project. I'm keeping the order and types exactly as they are. Reordering to match field layout, or folding in the defaulted flags, would break every existing positional call in the tables. The doc comment drops "letters" but still lists the column order. I'll use the same convention for AwardsData and MimiResumeMessageData, and for RoomItemData, ItemSortData and GroupData in ManagerScript.

Positional callers compile unchanged. If anything already calls these constructors with named arguments like `a:`, it breaks; I should search for that before committing, though it seems unlikely. MimiResumeMessageData's comment claims English-first is the reverse of the field order. It isn't, since message_en is declared first, so I'll correct the comment as well. Behaviour should not change at all. The useful check is simply that the project builds and that a constructed OrderData still has its new_flag set and a zero-tick delivery_date_now.